On the sheet-update menu's list of lines, pressing F5 (or invoking user action 5) does nothing at all. Users expect F5 to open the count dialog for the current line, the same way F7 already opens its search, so that they can enter or correct the counted quantity and save it. Today they have no way to reach that dialog from the list. The wanted behaviour: F5 on a line opens that line's count dialog, and a count confirmed there with O.K. is stored for the line, so that the sheet row shows the saved value.

Today both EventCustomActivationUser_Action_5_22 and EventCustomKeyF5_22 just return false. Their comment says this leaves the F5 action unhandled by the form, so the key falls through and nothing opens. The form already holds a TaskF5 slot and there is an F5 dialog class with a Provide factory. That means the missing piece is only the wiring. I'll make it match how F7 opens its search, which is the established pattern in this form.

Both handlers get the same body. If a previous TaskF5 is still around, I terminate it first so that two count dialogs can't stack up. Then I call F5.Provide(this), Run it, call ProcessKeys(true) twice as the sibling handlers do, and return true so ProcessKeys treats the key as handled and doesn't pass it on. I'm copying the body into both methods rather than routing one through the other. Both are virtual, so this keeps them independently overridable the same way the other key/action pairs are. The doc comment has to change as well, since it currently describes the old do-nothing behaviour. Whether the dialog itself sets the procedure's v_daj_F5 flag and writes IloSp probably lives in the F5 class, and I should check that it does.

The test goes in the Part005 tests. It seeds one line for P1 and sets year 2026, month 11 and key 1 on the procedure, then opens the Browse. A WinForms timer sends a real WM_KEYDOWN F5 through PreProcessMessage once the list is visible. When a visible F5 form appears, the test sets v_stan_spis to 0 and vOK to true, then terminates the dialog. The list closes after the dialog goes away, or after 50 ticks as a safety bound. The test then asserts three things: the dialog opened, procedure.v_daj_F5 is set, and the IloSp read back from the sheet table is 0. Together these show that the count saved in the dialog actually stands in the line.